On the result screen, the score and accuracy count-up stops before its animation ends and then sits idle. Whether the board's final numbers are exact also depends on frame timing. The count-up should run for the whole animation and always finish on the exact totals.

Right now ScoreController writes the score and accuracy text only while `needsUpdate` is true. `AnimationEnd` just sets the animator speed to 0 and clears the flag, without writing anything. Correct totals depend on the "lerp" curve reaching its end at 0.25 inside a 0.3 clip, so that some frame probably samples lerp at 1 before the end event. With a long frame, the clip can jump straight past that window. The end event then fires, and the last value written is a partial one. Moving the curve even earlier only makes the dead pause longer and is still fragile.

I'd rather make `AnimationEnd` write `targetValue_score` and `targetValue_accur` itself. Then the "lerp" curve can run the full 0.3, so the count-up fills the whole animation. The comment in `Update` needs updating to match. Because `needsUpdate` is cleared in the same call, a later `Update` shouldn't overwrite the targets. That ordering still needs a look. A test should check that after the clip ends, the texts equal the targets even with a very large frame step. It should also check that values are in between during the animation.